In the stamina recovery logic, a local variable named `lHealCount` actually holds the number of whole seconds elapsed since the last heal, not a count of heals. This misleads anyone reading or changing the catch-up math. It should be renamed to say what it holds, in both places the logic appears, with no change in behaviour.

The same catch-up block runs in two places: once in Initialize and once each frame in the update path while initialized and healing. Both take the time since `sPreviousTime`, truncate `TotalSeconds` to an int, and store it in `lHealCount`. They compare that against `HEAL_SECONDS` and pass `lHealCount / HEAL_SECONDS`, floored at 1 by `Mathf.Max`, to Heal. The name suggests the value is already the number of points to grant. In fact the division is what turns it into a count. The comment about 2000 seconds granting 2 points only reads correctly once you know the variable holds seconds.

I'm renaming it to `lElapsedSeconds` in both blocks so they stay identical, and leaving the arithmetic untouched. The threshold check, the division, the `Mathf.Max` floor and the Heal call all keep their current meaning. It is a local rename, so nothing outside these two methods refers to it. I could pull the duplicated block into a shared helper, but that goes beyond a naming fix, so I'm keeping the scope narrow. Because behaviour is unchanged, no new test is needed beyond confirming that existing stamina recovery still behaves the same.